Now that test clicks respect an open popup's full-screen blocker, the map tests no longer reach the map. When the map opens with levels unlocked, it shows popups one after another for items those levels unlock. These popups sit over the map, so clicks like "Levels" never get through. The map tests need to dismiss those popups first so they test the map again.

The click helper has started modelling the blocker that every popup carries. When a popup has one, only an OnGUI button, that popup and the panels above it can receive a click, and clicking anything else reports "no button … on the popup …". The map tests unlock levels (for example up to 3, or 20), call OpenMap, and then either read Show or click "Levels". Unlocking those levels probably makes the map open UIUnlockItemPopup for the items they unlock, one after another, and until now the tests clicked straight through them. I could make the tests click past the blocker, but that would hide exactly the behaviour the blocker now models. Dismissing the popups the way a player would is more honest.

So I'm adding a small helper that runs while a UIUnlockItemPopup exists. Each time, it clicks OK and then waits half a second, because the next popup only appears after the previous one has animated out. I cap it at 20 rounds so a popup that never closes can't hang the test. I call it right after OpenMap in both tests. If the map shows no popup, the loop does nothing. The existing assertions on the map text and on the Levels click still pin down the result.